In the TISS 2.02.03 odontology guide form, the contratado fields (document type, code at the operator/CNPJ/CPF, contratado name and CNES) sit on the second tab together with the professional executante. The contratado is the logged-in prestador and is filled in on Load, but the user cannot see it without switching tabs. These four fields should stay visible above the tabs, so the user can confirm who the guide is issued for while filling it in.

Right now the `Item` calls place `sTipoDocumento`, `sCodPrestadorNaOperadora`, `sNomeContratadoExecutante` and `sCodCNES` (items 16–19) in `layoutControlGroup4`, the "Contratado / Profissional Executante" tab, on the row at y 180. The professional executante fields come after them at y 224 and 268. The contratado values come from the logged prestador on Load. Keeping them on a tab hides data the user never types but should check. I'll re-parent these four layout items to `layoutControlGroup7`, which I take to be the header group above the tabs, on one row at y 54. They start at x 500 with narrower widths (100, 200, 250, 100), so they sit beside whatever already fills the left part of that header. I still need to check that this range doesn't overlap existing header items and that the group is wide enough for the row ending near x 1180.

The tab title stays as it is, and the CRO, UF and executante name items keep their y positions. That leaves an empty band at y 180 on the tab. It's harmless, and I'll revisit it later rather than shift every remaining item. Moving the controls shouldn't change their data bindings. A test should confirm that a saved guide still carries the prestador's contratado name, so `sNomeContratado` on the recorded guide should equal `sessao.Prestador.sNomeContratado`. That proves the relocated, Load-filled field still flows into persistence.